In ValidateWithCostReduce, the parameter that carries the cost percentage looks like costActionPercents, but its first letter is a Cyrillic character that only resembles a Latin "c". Searching for the name, typing it, or passing it as a named argument quietly fails to match, and the doc comment has the same trap. The method should use a plain-ASCII name everywhere it appears, including the summary, so the code is searchable and easy to edit. How troops are priced must not change.

ValidateWithCostReduce takes a percentage of the full training price. It passes that into a lambda given to requirementsCollector.Collect, which scales each resource as resource * units.Amount * percent / 100. After the loop it scales requirementsCollector.GoldPrice by the same percent once. The name is spelled with a Cyrillic "с" in the signature, in both uses, and in the summary comment that explains it next to healTimePercents. The compiler accepts it because the spelling is consistent. But anyone who types costActionPercents gets an unknown-identifier error or no search hits. That is the whole problem, and the arithmetic is fine.

The fix is to rename the identifier to the ASCII spelling in all four places: the signature, the Collect lambda, the GoldPrice scaling and the doc comment. If I miss one of the three code uses, the build probably breaks with an unresolved name, but the compiler would not catch a missed doc comment. The method is private, so outside callers cannot depend on the name. I still need to check the callers in this file. A positional call is unaffected, but a call that names the argument with the Cyrillic spelling would stop compiling and has to be updated too. I also want to look for other Cyrillic look-alikes nearby, though I would only fix ones I actually find.

No behaviour changes, so a test should pin down the pricing itself. Take 10 units of a resource costing 50 at 60 percent and check that the result is 300, as the inline comment says. Also check that gold is scaled once after collection, and that a non-empty list whose gold rounds to 0 is raised to 1. A simple guard that flags non-ASCII characters in identifiers would stop this from coming back.